In the rope's position-update routine, the counter that tracks which LineRenderer vertex is being written is named `a`. That name says nothing about its purpose and makes the loop harder to follow. It should get a descriptive name, and the rope's rendering must not change.

UpdatePosition walks the children of the rope's transform. For qualifying children it calls lr.SetPosition with a running index and then increments that index. The first child contributes the point half its capsule height along its rotated up axis. The last child contributes the point half its height in the opposite direction. Every other child contributes its centre. The index is called `a`, and it is easy to confuse with the loop variable `i`. The two are not interchangeable, because the index only advances inside the conditional block and may lag behind `i`. Calling it `vertex` makes that distinction plain, since it is the LineRenderer vertex slot.

This is a pure rename inside one method. Every read and write of `a` has to change together, and no other file is involved. Behaviour must stay identical. A check should show that the rope's rendered vertices are the same before and after, especially the two end points computed from the capsule height.